The phone interface's visit summary query fails whenever it includes the per-category visited amounts (store, FC, big order and lost). The four visited-amount columns are placed into the SELECT list one right after another with no separators, so SQL Server rejects the statement and the summary cannot be loaded. This happens in both the inner summary query and the outer totals query. The query should run and return each visited-amount column as its own field, alongside the existing counts and totals.

Each of storeVisitedSum, fcVisitedSum, bigVisitedSum and lostVisitedSum holds a fragment such as "SUM(流失已拜访金额) AS 已拜访流失金额 ", built with string.Concat. The main sql string appends all four with plain concatenation after "拜访流失金额, ", and the totalSelect array passes them as consecutive elements after "AS 总拜访流失金额,". Nothing puts a comma between them, so the text becomes "... AS 已拜访门店金额 SUM(...) AS ..." and the SELECT list is invalid. The comma before the first fragment and the " FROM (" after the last one are already correct. Only the gaps between the four are missing.

I'll join the four fragments with string.Join(",", ...) in both places. Adding a comma to the end of each fragment where it is built would also work, but then the last fragment would leave a trailing comma before FROM. Joining at the point of use keeps the separators in one obvious spot and needs no changes to how the fragments are built. The two query-building sites have to get the same fix, or the outer totals query breaks even after the inner one is repaired.

The fragments are set inside conditional branches. I still need to confirm that every path reaching this code gives all four a non-empty value, because an empty one would turn into a doubled or trailing comma after joining. The existing trailing comma before them already suggests they are expected to be present. A test should build the query for a case that includes the visited amounts. It should check that the SQL parses, and that the result has separate columns for the store, FC, big and lost visited amounts, in both the inner query and the totals query.